Some names in the formwork geometry helpers are misleading or misspelled. The offset helpers call a plain translation vector "xform", which suggests a Transform. A list of curves built from a tessellated curve is called "tmpDouble". The public method determineOuterFacesLocaL has a stray capital L at the end. These names should read correctly, with no change in behaviour, so the code is easier to follow and to call.

In OffsetCurve and OffsetPoint, the normalized direction times the offset goes into a local named xform. In OffsetCurve that vector is then passed to Transform.CreateTranslation, so the real Transform sits right next to a vector also called a transform. That is confusing, and "translation" says what the vector is. In the curve-splitting branch, the result of xyzSet2curveList(curve.Tessellate()) is a List<Curve>, yet it is named tmpDouble. Calling it tmpCurves matches its type. These are local renames only: the arithmetic, the Transform built and the curves added to outCr do not change.

The risky rename is determineOuterFacesLocaL, because it is public static. Fixing the typo in its name changes the method's signature, so every caller must use the new name, in this file and anywhere else in the project. I still need to search for references and update them. If some external assembly or script binds to the old name, it would break, and I need to check that before going ahead. I am not keeping the misspelled name as an alias, since that would leave the typo in the API. No tests are needed beyond confirming the project builds and that any existing geometry tests still pass unchanged.